The view that draws a line from points builds each black segment with the same few lines of code in two separate places: the initial setup loop and the resize loop that runs when the points change. Unify this so a segment's look and registration are defined once and cannot drift apart.

Right now two places create line segments. The setup loop runs once per gap between points, up to points.Count - 1. The update path keeps adding while linePieces.Count is below linePoints.Count - 1. Both make a BoxView, set its Color to Color.Black, add it to linePieces, and add it to AbsoluteLayout.Children. The code is duplicated word for word. If someone later changes the color, or adds a property to one copy, the two segment sets will quietly differ. The setup copy already writes the steps with different spacing, so the copies are probably edited on their own.

I'll move this into one private helper with no parameters that works on the existing fields, and call it from both loops. I'm keeping the trimming loop that removes extra pieces, and the circle-image logic, as they are. Order matters: each piece should still go into linePieces and AbsoluteLayout in the same order as now. A test should check that growing and shrinking the point list keeps exactly one more point than there are black pieces, and that each piece is both in linePieces and in the layout.